The Bar scene test stops at the first verse's options and only waits. It never shows that the party can sing the whole song by clicking. We want a test that picks each verse by click, sees the song finish, and sees the ceiling settle back. This covers the full Act Three song flow.

Today the test loads Bar, answers the banter, and checks that the verse options read "The river | The mountain | The road". It then waits ten seconds and asserts that BarCeiling.main.time has started. Nothing clicks a verse, so the song's choices and its ending go unchecked. I want the test to click "The mountain" and "The mine" and check that lower-depths-song-verse-1 and verse-2 both become "2". It should then wait up to 60 seconds for lower-depths-heard-song, and after a short pause assert that the ceiling time is back to 0. I am renaming the test to match.

Clicking is the hard part. The cursor casts through the camera while the rig is tilted, before the rig blends in the stage view, so aiming at where an option shows can miss. So the camera mount moves to sit near the stage view, pitched so the rig's starting tilt matches it. AimCursor also has to start from where the cursor's point actually shows, and stop trusting screenPosition for screen-space cursors. The end-song event moves to 1.5 s into the last chorus, because a clip's events stop firing once the next clip is scheduled 2 s before its end. Without that move, the heard-song flag would never set.